The localized string resources carry entries for "Errore"/"Error" and "Codice"/"Code" that probably nothing uses anymore. As part of a cleanup pass, drop the dead resource properties so the string table holds only what the app actually displays and stays easier to maintain.

The resource class in Jalmevia.AppResources exposes each UI string as a property built with T(italian, english), for example StrAnnulla, StrPrezzo, StrArticoloNonTrovato. StrErrore and StrCodice follow the same pattern, but they are probably unused leftovers. This cleanup also simplifies RelayCommand by removing its canExecute support, so the aim is to remove dead surface and not just hide it. Deleting the two properties is the direct fix. Keeping them as unused entries only invites translators and reviewers to maintain text no screen shows.

The risk is a binding or code reference I miss. A XAML binding to StrErrore or StrCodice would not fail the build. It would silently show an empty label at runtime. Before removing them I need to search views and code-behind for both names. If a build still passes and the search finds nothing, that settles it. No test is needed beyond making sure nothing references the removed names.